There are several problems on the main screen. Tapping the blank right-hand slot in the last row of a news list with an odd number of articles tries to open a detail page or toggle a favourite for an article that does not exist. The Newly list is meant to show articles near the phone, but the position is not refreshed before news is fetched, so results can come from an old location. On the home screen, the carousel row does not reliably show the service's carousel images, and images restored from saved state do not load. Each of these should behave correctly.

The news list lays articles out two per row. When the count is odd, the last row's right side is filled with a placeholder CArticle whose ArticleId is 0. CommandTapNewsArticle currently builds the path "NavigationPage/NewsDetailPage?articleId=" plus the id for whatever it receives, and CTapFavoriteArticle passes any article straight to ToggleNewsFavoriteOnOff. That means a tap on the empty slot opens a detail page for id 0, and a favourite tap can add that placeholder to the favourites.

The fix is to check the id in the view model and leave the templates alone. Hiding the placeholder's tap target in XAML is an option, but the placeholder still takes part in the layout, so its bindings still fire. The detail command will require ArticleId > 0, and the favourite handler will return early when the id is 0. I use two different comparisons on purpose. Real ids are positive, and the empty slot is documented as 0. The detail check also rejects any negative id. The favourite check rejects only 0, which is the one value the placeholder uses.

Newly, meaning the view used when DataManager.IsServiceActive is false, shows news near the device. Right now Latitude and Longitude are set somewhere else and never refreshed before a fetch, so both pull-to-refresh and the update-time-driven reload query with stale coordinates. I'll add one helper, called from RefreshListViewAsync and from the CheckUpdateTime branch. When not in a service, it asks Util.GetCurrentPositionAsync(500) for the position and writes the result into DataManager. If the position comes back null, for example because permission is denied or the lookup takes too long, the previous coordinates stay in place and the fetch goes ahead anyway. I don't want a slow GPS fix to block the list, which is why the timeout is short. Inside a service the helper does nothing, because service articles do not depend on position.

The home carousel row is a CHomeImage with IsCarouselImages set. I'll attach the images only while the row is on screen. On appearing, it gets DataManager.SelectedService.ServiceDetail.ServiceApp.CarouselImages. On disappearing, it calls ClearCarouselImages. Setting the images once when the row is built would fail if the service changes later, and it would keep the images in memory while the row is off screen. Each carousel item also needs a command for when it appears that calls UpdateImageAsync. When images are restored from saved state they have no bitmap yet, so they need to load when they are shown. Three new DelegateCommand properties expose these behaviours so the view can bind to them.

Some things depend on other files. The XAML has to bind ItemAppearing and ItemDisappearing on the home list, plus the carousel's item-appearing event, to these commands. CHomeImage needs a settable CarouselImages property and a ClearCarouselImages method, and CCarouselImage needs UpdateImageAsync. I still need to check that these exist or add them. The MainPage startup work is also changing so that dedicated apps fetch their service first, which is what makes SelectedService.ServiceDetail valid at the moment the carousel row appears. Even so, I should confirm that ServiceApp is never null there.

For tests, I want these pinned down. Tapping the blank cell in an odd-length list does not navigate and does not change the favourites. Newly uses the position from the environment: with MIDEVO_LOCATION set to Tokyo, Tokyo-area articles appear and the Osaka bakery article does not. A pull-to-refresh after the position changes returns articles for the new location. The home carousel shows images after login and after a restart from saved state.